The company screen shows what Meta's WhatsApp Cloud API returns for the phone number, the templates and the delivery receipts. Some fields contain line breaks, are numbers or booleans, or are missing, and the answer may not be an object. This breaks the one-line display. Each value should appear as clean single-line text, or blank when it is absent.

The controller is about to read fields such as quality_rating, status, messaging_limit_tier and throughput from Graph answers. Those answers arrive as strings, numbers or booleans, and sometimes the field is missing. Calling GetString directly throws on anything that is not a string or null. A free-text field like rejected_reason or an error description can also carry line breaks, which break a one-line status row. So I want one helper that takes a property name and a JsonElement. It returns "" when the element is not an object or lacks the property. It returns the string value, or the raw text for numbers and true/false. Any run of CR/LF and the whitespace around it collapses to a single space, and the result is trimmed. Arrays, objects and null give "".

A second small helper applies this to the parsed root, but only when the caller has already decided the root is valid. A malformed or non-object answer then yields blanks instead of exceptions. The callers that build the screen still need a look to use these helpers in place of direct property access. Tests should cover a missing property, a numeric value, a boolean value, a non-object root, and a value with embedded newlines, checking that it comes back as one space-separated line.